In D2Entity, the Spine callback delegates are all named `trackStart`, but none of them is a start handler. Two are assigned to `Complete`, and one cleans up an effect and is hooked to interrupt, end, complete and dispose. Anyone reading or changing the animation code is misled about when these callbacks fire, which matters because the comments stress how Complete behaves with looping tracks. The local names should say what each delegate does. Behaviour must stay exactly the same.

There are three places in D2Entity that build an AnimationState.TrackEntryDelegate called `trackStart`. In the first (on m_skeletonAnimation's state) and the third (on skeletonPar's state for a buff), the delegate invokes `a_call` if it is set and is assigned to `state.Complete`. In the second, the delegate clears `skeletonPar.AnimationName` and does further teardown. It is assigned to `state.Interrupt`, `state.End` and `state.Dispose`, and also to `state.Complete` unless `bLoop` is set. The name "start" matches none of these events. It was probably copied from one block to the next.

I'll rename the delegates locally, since each name only needs to describe its own block. The two completion handlers become `trackComplete`, matching the event they are wired to. The multi-event delegate becomes `releaseEffect`. An event-based name would be wrong there because it serves four events, and what it does is release the effect. I considered one shared name everywhere, but that would hide the difference between a user callback on completion and an internal cleanup routine.

Each name is a local variable, so only its declaration and its assignments within the same block change. Nothing outside the method can refer to it, and no other file needs editing. The delegate bodies, the `bLoop ? null :` condition, and the fact that Complete is assigned rather than added all stay the same. No new test is needed beyond the existing behaviour. If a test exists, it should still confirm two things: a one-shot play fires `a_call` once on complete, and a looping effect does not run its cleanup on Complete.